When an error is logged, the handler's line-number parsing can itself throw. This happens whenever the stack trace has more frames or any text after the first line number. The original error message is then lost. Error reporting should survive any stack trace shape and report the first line number it finds.

Today the catch block finds the first ":line" in ex.StackTrace, skips 6 characters, and passes everything from there to the end of the trace to Convert.ToInt32. That only works when the number is the very last thing in the trace. With more than one frame, the substring holds a newline and further "at ..." text, so Convert throws FormatException inside the handler. The gcErrormessage meant to describe the real failure is then never built. The same expression is repeated across many catch blocks in the project, so they all need the same treatment.

I keep the existing substring start and only take the leading run of digits with a ^\d+ match, handing that to int.TryParse. An empty match or an overflowing number then leaves lnLineNumber at 0 instead of throwing. The guard regex here has an unclear pattern that probably rarely matches, and it still needs a separate look. A test should use a multi-frame trace and confirm the first frame's line number ends up in the message without an exception.